The upgrade button's setup code and its ClickUpgrade handler are hard to follow. The locals that hold the currency name, the price, the player's balance, the unlock level and the pre-upgrade level are called text, num, num2 and number. Anyone checking why a button turns red, reads "locked" or logs the wrong level in analytics has to trace each one back to where it was set. I want these locals renamed so each name says what it holds. What the button shows, which currency it checks and what it logs must not change.

The setup routine fills in the button from two sources. First it reads "buyUnit" and "unlockPrice" from the definition's AttributeMap into text and num. If a specific level row exists, the current level is not -1, and the purchase type is not Item, it overrides them from that row. The price is overridden only when "upgradePrice" is not "Max". Then text goes through Enum.Parse into this.buyUnit, and num becomes the label text. Further down, num2 takes Coins or Gems depending on whether the unit is Gems, and the shortfall is computed as num minus num2. Inside the locked branch, number holds the result of NextUnlockLevel. In ClickUpgrade, num holds the level read before Upgrade runs, so the analytics hashtable can log "from>to".

The names are the whole problem. The same identifier num means a price in one method and a level in another. num2 against num reads like two counters, not a balance against a price. The subtraction that feeds notEnoughAmount is easy to get backwards when the operands carry no meaning. I'll use buyUnitName, because that string is parsed into the BuyUnit enum and can be a name or a number. The other names are price, balance, unlockLevel and fromLevel. fromLevel matches the existing comment about logging "from>to".

I could go further and pull the price and currency lookup into a helper, or tidy the duplicate AttributeMap indexing. That would change structure along with names and make review harder. The goal is readability with identical behaviour, so I'll rename only. The comparisons, the Max check, the Item and -1 conditions, and the order of operations all stay as they are. The SelectionController local null_s gets the same treatment and becomes upgradeValue, for the same reason.

Edge cases to keep in mind: the shortfall must stay price minus balance. With a price of 300 and 120 coins, that is 180, and it still goes to notEnoughAmount only when balance is less than price. When "upgradePrice" is "Max", price keeps the definition-level value and is never parsed. When a level row is missing or the type is Item, buyUnitName keeps the definition value, or "0" if the attribute is absent. Every use of each old name has to be replaced inside its own method. ClickUpgrade's num and the setup's num are separate scopes, so renaming one must not touch the other. The string.Format call for txt_LockMsg takes unlockLevel in the same position number had. The buyAmountLabel text is set from price before the locked branch overwrites it, and that order must not move.

Nothing outside these methods refers to these locals, since they are method-scoped. The public fields buyUnit, notEnoughAmount, notEnoughCash and isLocked keep their names. Serialized fields and callers are unaffected. I'll still check that the build compiles cleanly with no leftover references.

A test, or a quick manual check, should confirm that the outputs match before and after. For a gold-priced level with too few coins, notEnoughCash should be set and notEnoughAmount should equal the difference. A Gems unit should check against Gems. A "Max" row should keep the definition price. A locked row should show the NextUnlockLevel value in its message. ClickUpgrade should log ID, ToLevel and the "from>to" entry with the pre-upgrade level number.